The `TestResult` enumeration is moving to upper-case member names: `PASS`, `FAIL`, `INCONCLUSIVE` and `NOT_EXECUTED` in place of `Pass`, `Fail`, `Inconclusive` and `NotExecuted`. The cloak phase test case still uses the old names throughout, so it will not build against the renamed enum. It needs to use the new names so the project compiles again. Every pass/fail decision the test makes must stay exactly as it is, because results reported to users for cloak entry, cloak exit, the PRx ID and XID exchanges, and t_atn must not change.

This cloak phase test builds several subtests and sets each one with `UpdateTestResult`. The cloak request subtest passes when an `MtpMsgCloakRequest` from the PRx follows the DSR poll, and its description is updated only when the stored result equals the fail value. The cloak exit subtest passes when the ATN reply is `TxFSKDone`. The report[PRx ID] subtest passes on a `MtpMsgControlError` reply and fails outright when no reply is found. The GET[PTx XID] subtest works the same way, but expects `MtpMsgData`. The power-transfer subtest passes when no calibration phase with `MtpMsgCalibrationIBegin` sits between the cloak phase and the following power transfer phase. The t_atn subtest passes at or below 0.5 s and is otherwise marked `NotTested`. A final guard sets the cloak exit subtest to `NotTested` if it is still none of pass, fail or not-tested.

All of these use `TestResult.Pass` and `TestResult.Fail`. The enum is moving to upper-case names, and the other MPP test files are being converted in step: negotiation, power delivery and others now use `PASS`, `FAIL`, `INCONCLUSIVE` and `NOT_EXECUTED`. This file therefore stops compiling until its references follow. Only some members are renamed. `NotTested` keeps its name in the t_atn branch and in the final guard, and `Error` keeps its name in the other files. So I should touch only `Pass` and `Fail` here, not every member.

I could add `Pass = PASS` style alias members to the enum and leave this file alone. That would make two names per value and leave which name `ToString()` returns unspecified. It would also undercut the point of settling on one naming convention. A type alias does not help, because the problem is member names, not the type name. A straight rename at each call site is the clean option, and it matches what the sibling files are doing.

The places that need care are the comparisons, not just the assignments. `v_cloakresult.TestResult == TestResult.Fail` decides whether "PTx cloak packet was not found" is written. `v_cloakexitpt_resp.TestResult == TestResult.Pass` picks between the two mapping messages for the power-signal check. The three-way `!=` guard has to name `PASS` and `FAIL` but keep `NotTested`. If I miss one, it is a compile error rather than a silent behaviour change, so the compiler will catch any leftovers. The odd `?? ""` on the string literal in the power-signal mapping is not part of this rename, so I leave it alone.

Beyond this file, every other reference to the old member names across the project has to move as well. Anything that persists or compares results by their string name probably needs a look, such as report templates, serialized result files, or UI filters keyed on "Pass" or "Fail". The enum's text form changes even though the numeric values may not. I can't confirm from here whether such consumers exist, so that still needs checking.

A test should pin down that outcomes are unchanged by the rename. A capture with a valid cloak request and a `TxFSKDone` exit reply yields PASS for both. A missing report[PRx ID] reply yields FAIL. A calibration phase after cloak yields FAIL with the "Power signal is removed" message. A t_atn above 0.5 s still yields `NotTested` rather than FAIL. The cloak exit subtest still falls back to `NotTested` when no ATN reply is found.